The calculator test project carries its own copies of general test helpers: repository and sample paths, reflection access to private fields and methods, pool lookups, finding controls by name, and driving modal dialogs. Other test projects need the same helpers, so the code gets copied and the copies drift apart. I want one shared set of these general helpers that every test project uses. The calculator project's own helper class should keep only what is specific to calculator sheets. The tests must behave exactly as they do now, including still running one after another, because the data pool and host program are shared per process.

Today `Fx` in the calculator tests mixes two kinds of helpers. Some are about calculator sheets: `Sheet`, `Item`, `Table`, `Properties`, `Near`, `Texts`, `NewSheet`. The others have nothing to do with calculators: the `Any` binding flags, `Root`, `Sample`, `Call`, `Field`, `Pool`, `Ctl`, `Modal`, and the assembly-level `CollectionBehavior` that turns off parallel runs. I am moving the general ones into a shared `TestKit` class in `Perception.Tests`. That file is linked into each test project. It also gains `Sample(name)`, `Samples` and `TempCsv`, and `Fx.Open` shrinks to `NewProgram(Sample("calculator.csv"))` through a `using static`.

Once the generic members leave `Fx`, every call site in this file that used them stops compiling. I need to switch `Fx.Call` in the start/end value test, `Fx.Any` in the `LoadFromFile` and serialization-constructor reflection, `Fx.Pool` and `Fx.Field` in the display load test, and `Fx.Field` for `pnlDemoApplication` to their `TestKit` forms. Calls like `Fx.Sheet`, `Fx.Item` and `Fx.Table` stay on `Fx` because they still live there. I could add `using static Perception.Tests.TestKit` in the test files and drop the prefix, as `Fx` does internally. But an explicit `TestKit.` prefix makes clear at each call which helpers are shared and which belong to the calculator. It also avoids any clash if `Fx` ever gets a member with the same name. I still need to check that this file already imports `Perception.Tests`. `Fx` did, and the test file probably does too, but if it doesn't, the unqualified `TestKit` won't resolve.

The bodies move without change. `Call` and `Field` still use `GetMethod`/`GetField` with the same flags, so overloaded private methods behave the same way they do now. `Pool` still returns null for a missing entry, which the display test relies on after `Load` removes the cursor entry. One subtlety is the assembly attribute. It has to exist exactly once per test assembly. Now that it sits in the linked `TestKit` file, I must make sure no project declares it a second time. A duplicate attribute fails to compile, and a missing one would let tests run in parallel against the shared pool and host program.

The other calculator test files need the same change for `Ctl`, `Modal` and `Pool`. `Fx.cs` has to lose the imports it no longer uses, such as `System.IO`, `System.Reflection`, `DataSrcManager` and `Perception.ILO.Engine`. Every test project that links `TestKit` has to reference the assemblies it uses, including `Perception.Components`.

No new behaviour needs testing here. The existing tests are the check: they must compile and pass unchanged. The ones that matter most are the reflective `GetStartEndValues` swap to 0.02 and 0.03, the interactive `LoadFromFile` returning true, the serialization round trip keeping its pool entries, and the pool entry disappearing after a load. Together they cover `Any`, `Call`, `Field` and `Pool` through their new home.